The scene-building helper that adds box colliders takes a full x, y, z centre, but every caller passes zero for x and z. Only the vertical offset ever varies. That makes each call long and noisy, like the eight-argument calls for the player, defenders, items, ground, out-of-bounds lines, yard markers and coins. It also makes the numbers easy to misread or transpose. I want the collider helper to take only what actually varies, a vertical centre plus the size and trigger flag. Every collider must keep exactly the same centre, size and trigger setting as today.

Today `Box` takes a GameObject, three centre coordinates, three size values and a trigger flag. It adds a `BoxCollider`, sets `center` from x, y, z, sets `size` from width, height, length, and sets `isTrigger`. Every call in this file passes 0 for both the x and z centre. The values that differ are the y centre (1 for player and defenders, 0 for items and coins, -0.4 for the ground, 10 for the OOB lines and yard markers), the sizes and the trigger flag. Horizontal placement always comes from the object's transform through `Make`, never from the collider offset. The x and z parameters are dead weight.

I'll narrow the signature to the GameObject, a single `centreY`, the three size values and the trigger flag, and build the centre as a Vector3 of 0, centreY, 0. I considered keeping the wide signature and adding an overload, but that leaves two ways to say the same thing and doesn't shorten anything. Default parameters don't help either, because C# optional parameters must follow the required ones and x, z sit before the sizes. Removing the unused arguments outright is the cleanest fix. `Box` is private to this static class, so no outside code can be calling it.

The main risk is argument shifting. Every float parameter has the same type, so if any call still passed the old eight arguments it would not compile, which is reassuring. But a call that drops the wrong zero would compile and silently swap values. I need to go through each call and drop exactly the first and third coordinates. Player becomes 1, then 1, 2, 1, false. Defender is the same with true. Item is 0, then 1, 1, 1, true, and the coin matches it. Ground is -0.4, then 16, 1, 10, false. OOB is 10, then 0.2, 20, 10, true. Yard marker is 10, then 14, 20, 0.1, true. The trigger flags must stay where they are, especially false on the player and ground, since those act as solid colliders.

A test, or a quick scene check, should confirm the generated colliders on each prefab. It should check that `center`, `size` and `isTrigger` are identical to before. In particular, the ground's centre must be at -0.4 on y with size 16 by 1 by 10, and the OOB and yard marker centres must be at y 10. Player and defender centres must be at y 1 with height 2.